Environment filters in the database toolkit compare the environment column with ILIKE. That makes the match case-insensitive, but it also makes any % or _ in an environment name act as a wildcard. A name like "cp_del_006" therefore also matches "cpxdelx006". Selects, exports, ghost-record cleanup and deletes can then reach rows that belong to another environment, and for deletes that means data loss. Environment matching should stay case-insensitive while treating the name literally everywhere it is used, so that only the named environment is ever read, cleared or removed.

The query builder puts the environment value, with single quotes doubled, inside an ILIKE literal in SelectResourcesFromTableWhereEnvironment and SelectAllFromTableWhereEnvironment. The parameterized delete uses ILIKE $1. ILIKE was probably picked for case-insensitivity. Its pattern semantics come along with it, so an underscore matches any single character and a percent sign matches any run of characters. Environment names do contain underscores, so this is a real risk, and it reaches destructive statements. The same pattern appears in the asset info helper's SELECT and UPDATE and in the Cleaner's DELETE, so all of them need the same fix.

I could escape % and _ (and the backslash) before building the ILIKE pattern. Then every call site would have to escape correctly, including the ones that bind $1, and one missed site brings the bug back. Comparing lower(environment) = lower(value) keeps the case-insensitive behaviour, has no wildcard characters at all, and works the same for inlined literals and bound parameters. The quote-doubling on inlined values stays as it is. lower() on the column may stop an index on environment from being used. That is probably acceptable for these toolkit jobs, but it's worth keeping in mind. The info filter's ILIKE '%Clipping%' really is a pattern and stays unchanged. I'll also update the class and method comments so they no longer say % or _ act as wildcards.

Tests should use names containing underscores and add a lookalike environment with each underscore replaced by 'x'. The checks: the import leaves the lookalike's info intact, the ghost detector doesn't report its rows, the CSV export skips it, the Cleaner keeps it, and the ghost-record cleaner leaves the same uuid in the lookalike environment.